Play and match tests are flaky because the crowd keeps throwing weapons onto the pitch during a match. Bats land near players or get picked up mid-test and change what happens. Tests that aren't about weapons need a pitch with none, and no more arriving.

In the GameTest base class, tests start a match, kick off, and sometimes switch off the CPU controllers. Nothing stops the crowd throwing weapons, though. A bat can land mid-test, a player may already hold one, and the outcome drifts. One match test already calls player.collisions.DropObject() by hand after a bat swing. That only covers a single player and leaves the bat, and anything else thrown, on the pitch. I'll add a protected static helper beside SwitchOffCpu. It calls game.StopAllCoroutines(), which probably ends the throwing along with any other GameLogic coroutines, so callers should run it after kick-off. Then it has every player with hasWeapon on teamA and teamB drop his object. Last, it destroys every GameObject tagged "Weapon".

The drop has to come before the destroy so no player is left holding a destroyed object. Object.Destroy is deferred until the frame ends, so tests should step a frame or play on before relying on the pitch being empty.

Callers: the no-weapon play and match tests call the helper after kick-off, and the match test uses it in place of its manual DropObject call. The bat pickup test now waits for a thrown bat to come to rest at low height and low velocity instead of assuming one is already there. It asserts on collisions.objectHeld rather than a pre-chosen transform.